The models that read and write tokens do not compile against the DbUtils helper the project now uses. They still call the old connection selector and call the duplicate-key check as an extension on the ODBC exception. The project needs to build again, with the same behaviour: the default connection is opened, and a duplicate token code is retried with the next code.

When no command is passed in, both lookup paths open their own OdbcConnection through DbUtils.GetConnectionString(DbConnection.DEFAULT). The insert paths catch OdbcException and call ex.IsDupKeyErr(). On a duplicate key, while sec stays under 10, they bump tok.tok_codice and loop. The helper class the project now builds against probably takes a plain integer as the connection selector and offers IsDupKeyErr as an ordinary static method, not an extension. So these calls no longer resolve.

I will keep the retry loop and the using blocks as they are and only change the two calls. I will pass 0 for the connection and call DbUtils.IsDupKeyErr(ex). The other models and controllers move to GetConnectionString(0) and the static QueryAdapt in the same way, so every call site should agree. I still need to check that selector 0 really maps to the connection DEFAULT used to pick. I also need to check that IsDupKeyErr recognises the same error codes as before, or the retry could silently stop working. A test should force a duplicate tok_codice and confirm three things: the code is incremented, the insert succeeds, and the loop gives up once sec reaches 10.